The JSON-to-SECS value readers in SecsMessageConverter carry needless noise. Reading a byte array makes an extra copy, and there are null-forgiving operators and a stray blank line that add nothing. Please tidy these up so the code is easier to read, without changing how values are parsed.

ReadBytes handles a JsonArray by calling ReadArray<byte>(arr) and then .ToArray() on the result. The switch arms must all produce byte[], so ReadArray<byte> probably already returns an array, which makes the extra call a full second copy of every binary item. I want to drop it and return the array directly, since byte payloads can be large. The Base64 branch applies ! to node.GetValue<string>(), but the null-or-empty check on the same value has already passed. The generic reader applies ! to JsonSerializer.Deserialize<T>, but the other arm of the same conditional already yields default, so the expression is probably nullable either way. Both operators go, along with a doubled blank line. I am not adding null guards, because that would be a change in behaviour.

A test should show that ReadBytes behaves the same as before. A numeric JSON array gives the same bytes, a Base64 string decodes correctly, and null or an empty string gives an empty array. The build should also show no new nullable warnings.